Opening the finance report (FinanceAllInComs) in German does not reliably give German text. It fails outright or picks the wrong UI culture. German and any other unlisted language should use the thread's own culture. English, French and Italian should keep en-GB, fr-FR and it-IT.

Today FinanceAllInComs builds a four-entry array: the thread's culture name, then "en-GB", "fr-FR" and "it-IT". It indexes that array directly with Generals.CurrentLang. The comment there admits that ProgramLanguage must be 0 to 3 or the indexing throws. So the report only works if the enum's numeric values happen to match the array positions. German probably does not fit that layout. It either throws or lands on the wrong slot. I could reorder the array or clamp the index. Either way the code would still lean on the enum's numbers. I would rather look up CurrentLang's position in an explicit list of English, French and Italian_ and add one. That gives 1 to 3 for those three, and IndexOf's -1 becomes 0, the thread's culture, for everything else.

Only the UI culture should change. The constructor puts the thread's CurrentCulture back, so number and date formats stay as they were. The test should set CurrentCulture to de-DE and choose German, then check that CurrentUICulture is de-DE. Then it should switch to English and check for en-GB. A Finally block must restore both cultures and reset CurrentLang so that other tests are not affected.